The export writer still logs its start and end messages through the old fully qualified MTLog logger. The rest of the engine is moving to the renamed logging API. This writer should log the same messages the same way as other components, so the old logger can go away.

Right now this export writer calls Engine.MultiThreading.Common.MTLog.Message in three places. One is the "Start save document..." line inside the write task. Another is the "End save document..." line after the task is waited on and cleared during disposal. The third is the completion continuation, which reports rowsWritten. Other parts of the project, such as the database classes, the GUI controls and the new TaskProcessor, are switching to TaskLog. The writer has to follow, or it keeps the old type alive.

I'll swap each call for TaskLog.Message and keep the message text exactly as it is, including "Rows writed", since someone may be grepping the logs for it. The file sits in a child namespace of Engine.MultiThreading, and TaskProcessor uses TaskLog unqualified inside Engine.MultiThreading. So TaskLog probably resolves without a new using directive, but I should confirm that when I build. Behaviour doesn't change. A check only needs to confirm that the three messages still come out through the new logger.